This form's calls into the graph, relay element and device objects go through one- and two-letter members such as a(), aW(), V() and e(). The same short name means different things on different types: a() applies an edited test on one and returns test result IDs on another. That makes the tree building, test state tracking and description trimming hard to follow and easy to misuse. I want these calls to use descriptive names that say what each one does, with no change in behaviour, so the form can be read and maintained safely.

Today the form talks to its collaborators through cryptic members. When a master graph is set, it stores m_Graph.aW() as AccessControl. It builds the tree from m_Graph.V(), reads test IDs from aSelectedDevice.a() and aDevice.a(), and pushes edited tests with aElement.a(aTestInMaster). It also finds the relay's marker in the rule description with aSource.e(). The logic around these calls is fine, but a reader cannot tell what any of them returns without opening the declaring type. This is worst where a() is overloaded across RelayElement and the device type with unrelated meanings.

I am renaming the members themselves and updating every call site, not wrapping them in local helpers or adding comments at each call. A wrapper would leave the unclear name in place for every other caller. The same members are used from other forms that change with this one: the graph properties form, the callback bridge and the relay description trimming. Renaming at the source keeps every caller consistent, and the compiler flags any call I miss. The new names follow what the code already does. V() returns the top-level elements that the loop walks. The device's a() returns the test result IDs that feed ToArray and the cleanup list. e() returns the full relay ID that IndexOf searches for. The element's a(test) applies the edited test from the master database.

One thing needs care. Elsewhere, aW() on a graph becomes a revision access controller, while here the result is assigned to AccessControl. I have to check which member each m_Graph.aW() call binds to before I give it a name, so that two distinct methods are not folded into one and one method does not end up with two names. The same check applies to every overload named a(). Each call must keep resolving to the same member it calls today, especially where argument types are close.

Behaviour must stay identical. A test should pin down a few things. The tree still contains only the top-level elements it does today. The test ID state table for a selected device is built from the same IDs. The cleanup still starts from the device's attached IDs. The description is still cut at the relay marker only when the marker's position is greater than zero.